When the app starts with a stored token cookie that the backend has revoked, and the refresh cookie has been revoked too, the connection's upgrade is answered 401. That rejection does not reach the login flow as an authorization failure, so the start screen never falls back. It should instead clear the stale cookies and open the web sign-in, and a fresh sign-in there should land the user on the dashboard.

Today the backend handler's Open stores the cookie's value as the connection token and awaits StartAsync directly. If the backend rejects the upgrade with a 401, StartAsync throws a System.Net.WebSockets.WebSocketException, and that exception propagates unchanged. The login service probably expects an UnauthorizedException to decide that the tokens are dead, clear the cookies and show the OAuth page. A raw WebSocketException probably takes some other error path, so a revoked cookie strands the start screen. I will catch WebSocketException around StartAsync only when its message contains "'401'" and rethrow it as Exceptions.UnauthorizedException with the original attached as the inner exception. I match on the message because the exception carries the status only in that text. Other socket failures still surface as before, so network errors are not mistaken for a signed-out state.

The test needs to pin down the whole path. It signs in through the web form, revokes both the access and refresh tokens on the test server, and relaunches AppInitScreen. It then waits for the OAuthPage and asserts that the OAuth cookie is gone. Next it signs in again, hands the new cookie to the OAuthPageViewModel and expects QuickViewPage. Before starting, it stops the running handler and removes the stored accessToken so the cookie path is taken. Afterwards it clears the Android cookies so later tests start clean.